In `OpenChest`, the random number that decides which reward a chest gives is stored in a variable named `probFlag`. The name suggests a boolean flag, which misleads anyone tuning the reward odds. Please give it a clear name. Chest behaviour and probabilities must not change.

`OpenChest` draws `Random.Range(0, 100)` once and keeps it in `probFlag`. It then compares it against thresholds in two branches. When `maxNewCardUnlock > 0`, values below 20 call `GetDiamonds`, values from 20 up to 59 call `GetArenaCards`, and the remaining values fall through to the unlock checks. Otherwise, values below 30 call `GetDiamonds`. The value is a single die roll, not a flag, so I'm renaming it to `roll`. That reads naturally against the percentage thresholds.

This is a pure rename of a method-local variable, so nothing outside `OpenChest` can refer to it and no other files need changes. I'll replace every use inside the method, including any in the parts of the `else` branch I haven't reread, and leave every bound exactly as it is. The redundant `roll >= 20` check could be simplified, but that is out of scope here. A test that seeds `Random` and checks which reward path each roll value takes should pass unchanged.